The battle effect code no longer compiles against the current shared APIs. Every common effect call (the bottom-positioned ones, including the item-drop effect) passes a named argument that `DisplayCommonEffect` no longer accepts. The rare and rainbow drop jingles also refer to `JingleType` members that no longer exist. Both need to build again, with front-layer display and the same jingle behaviour for rare and rainbow drops.

In this effect class, each helper looks up an effect prefab, returns early if there isn't one, and otherwise calls `_effectLayer.DisplayCommonEffect(target, eff, PositionType.Bottom, commonEffect: true)`. The effect layer's signature has moved on. The flag that means "draw in front" is now named `isFront`, so each `commonEffect: true` becomes `isFront: true`. That keeps the intent of showing these effects in front at the bottom position. I'll still confirm that `isFront` really has the meaning the old flag had, and not just a similar name. I'm keeping the named-argument style instead of switching to positional arguments, because a bare `true` would hide what the flag does. The same change has to go into all four call sites, including the drop-item one that uses `efPrefab`.

The drop-item method also plays a jingle for any rarity other than `DropItemRarity.None`. It picks `ItemDroppedRainbow` for `Rainbow` and `ItemDroppedRare` otherwise, and those enum members are gone. The equivalents now appear to be `RainbowDropItem` and `DropItem`. I'll check the enum to make sure `DropItem` is the rare-drop sound and not a generic pickup sound. The early return for `None` and the Rainbow-versus-everything-else split stay as they are. A test should check three things. A `None` drop plays no jingle. A Rainbow drop plays `RainbowDropItem`. Any other non-None rarity plays `DropItem`.